When the router's time limit runs out during the radius searches, both loops keep iterating through every remaining radius and do nothing. They should stop as soon as time is up and go straight to the fallback, so expired searches end promptly.

Both radius loops, the one that calls this.y and the one that probes rings with i, check router.w() on every iteration. Once w() returns false they skip the rest of that iteration, in the first loop through continue and in the second through the short-circuit in the condition. The loop still counts all the way up to threshold in steps of step. That is wasted work after the time limit, and it makes the comments describe skipping when what is wanted is leaving the loop. The results are the same either way: skipped iterations never set best or take the success branch, so the fallback after the loop runs in both forms.

I'll change the first loop's continue to break. In the second loop I'll split the w() check into its own early break ahead of the i(...) probe, and reword both comments to match. I could have kept the combined condition and added an else, but a separate break reads more clearly. A test should set an already-expired router and confirm the fallback result comes back unchanged. If the probes can be counted, it should also confirm that neither y nor i is called.